When I choose to put the catalog on an existing worksheet, the add-in uses whatever sheet name I typed into the text box, not the sheet I am actually working on. A mistyped or stale name sends the catalog to the wrong sheet or fails. I want the catalog placed on the currently active sheet.

In the existing-sheet branch, CatalogLocaionName is taken from innerCellTxt.Text. Later the handler looks up app.Worksheets[innerCellTxt.Text] inside a try, and the catch serves as the check that the sheet exists. CtExsSheet also fetches its Worksheet by that text box value. So all three places trust typed input that may not match what the user is looking at. I'll take the name from app.ActiveSheet.Name once. The lookup then uses CatalogLocaionName rather than reading the box again. CtExsSheet takes app.ActiveSheet directly.

I keep the try/catch around the lookup as it is. It should now succeed for any normal worksheet, but the active sheet might be a chart sheet, so the active sheet needs a look on that path. If CtExsSheet runs after the handler has switched sheets, ActiveSheet may differ, so I need to confirm nothing activates another sheet first. A test should activate one sheet, type a different name in the box, and check the catalog lands on the active sheet.